The project does not compile because `ShopDictionaries` is declared twice in the Shop namespace, in two separate files. Each declaration also defines `shopDictionary_ForCurrentVersion`. Purchase lookups for the current version should cover the default tier‑3 products and every older version's payouts, so that earlier purchases still resolve.

Right now one file declares `ShopDictionaries` as a plain class. Its static constructor fills `shopDictionary_ForCurrentVersion` from `onPurchaseAllVersions`, `onPurchaseV1` and others, and its doc comment says the dictionary starts empty. A second file declares a static class of the same name. There, `shopDictionary_ForCurrentVersion` is a getter that just returns `shopDictionary_Default_Tier3`. Two non‑partial types with one name, and two members with one name, cannot build. Even if they could, the getter would hand out the tier‑3 dictionary itself, and adding to it would change that dictionary.

I'll mark both declarations partial and drop the getter, so the constructor-filled dictionary is the only definition. Then the static constructor has to copy `shopDictionary_Default_Tier3` in first, ahead of the older version sets. The modifiers still need a look. The type becomes static, so every member in the other part must be static as well. How `AddRange` deals with keys already present also needs checking. A test should confirm the current dictionary holds every tier‑3 key and every old version key, and that the tier‑3 dictionary stays unchanged.